The core library and all its types still carry the old "Torlafen" prefix: the namespace, the attribute used on design templates, the class, property, view-manager and settings types, the string arrays, exceptions and error codes. The prefix is now "Alfa" throughout. The class property settings descriptor and its template should build against the renamed core (AlfaCore, AlfaClass, AlfaDMember and so on) and behave exactly as before. Type names held in strings must match the renamed classes so the property grid still finds its templates. Nothing users see in the grid should change.

Today this file imports TorlafenCore and declares two classes. TorlafenClassPropSettingsTemplate carries TorlafenDMember attributes that describe the grid members: property name, access right, group, caption, hint, the data capture flag, the selector settings, the value range queries and the visibility conditions. TorlafenClassPropSettingsDescriptor derives from TorlafenObjDescriptor. It looks up the class and property for the settings being edited, shows or hides members depending on whether the property is calculated and on its value type, builds the drop-down lists, and validates changes. Every one of these references uses the old prefix, so once the core library drops it, none of this code compiles.

The task is a pure rename. I replace Torlafen with Alfa in the using directive, the attribute names, the type names (class, property, property array, string array, value type, view manager, class settings, class property settings, member and object-property descriptors, the property grid interface, the exception and the error enum), and the two private fields, which become alfaClass and alfaProperty. I change no logic at all. The ordering of member visibility, the rule that offers only properties of the same kind (calculated or material) in the PropName list, the group validation that throws, the clearing of one range query when the other is set, and the reference-kind checks all stay as they are. A rename done in one pass with no behaviour change is easier to review than one that mixes in fixes. A type alias or a compatibility shim could bridge the old names, but it would leave two vocabularies in the code, and the sibling descriptors are already moving to the new names.

Some spots are easy to miss because they live in strings, not in type references. The base constructor receives the template type as the assembly-qualified string "ZendeLin.TorlafenClassPropSettingsTemplate,ZendeLin". It has to become the Alfa name, or the template lookup probably fails at runtime while everything still compiles. The class attribute on the template also carries the string "TorlafenDesignTemplate". I rename it to "AlfaDesignTemplate" so it matches the other templates, but I still need to check that whatever resolves design templates by that name expects the new value. One reference is fully qualified through QuanoLix (QuanoLix.TorlafenStrArray), and it has to follow the rename too.

Other strings stay exactly as they are. These include the member names used in FindMember, SetMemberVisible and ChangeMember ("RangeAsBriritorQuery", "Selector", "HideSelector_DesignTime" and so on), the "Briritor Class Property Settings" caption, and the user-visible descriptions. They are bound to properties on the settings object, not to the prefix, so renaming them would break the binding.

This file also calls AlfaPropDescriptor.GetAvailableSelectorNames, ValidateAQLQuery and ValidateNativeQuery. That depends on the prop descriptor being renamed alongside it, which it is. The user profile descriptor and the PO button template follow the same pattern. The remaining callers across the project that construct these descriptors still need a look, and so do doc comments and crefs that still name the old types, so that nothing is left pointing at TorlafenCore.

For tests, the main thing to pin down is that the descriptor can be constructed against a real class and property, and that its template string resolves to the renamed template type. I also want checks that the same members become visible or hidden for a calculated property and for a stored reference-typed property as before. Finally, a group value that names no existing group should still be rejected with the translated Design_PropertyGroupNotFound message, now raised as AlfaException.